The Sigma events endpoint (api/EventosSigma) fails for a panel when some of its events lack a closing note or an auxiliary value. A technician paging a central's events for a day should see every event: alarms closed with a note, and ordinary history events with no note and no auxiliary number. Today one NULL column in those rows can break the whole page instead of coming back empty. The list must return normally, with the empty fields left blank, because such events are common.

In the model code that builds each EventosSigma, every text column is read with Funcoes.DbNull(dr, ...) and then ToString() is called directly. That covers evento, aux, descricao and observacao. A comment there already warns that a NULL text column makes ToString throw if DbNull returns null for it. A HISTORICO row has no closing note, and NU_AUXILIAR is often NULL. So when DbNull hands back null, building the object probably throws and the request fails rather than listing the event. Only the text fields are affected. dataEvento and empresaSigma go through Convert.
The fix is the null-conditional the comment names, applied to the four text reads. A missing value then stays null instead of throwing, and the comment is no longer needed. Coercing to an empty string is another option, but it would change what clients see for a value that is truly absent. The narrow change is enough, and the Convert-based fields stay as they are.
The test seeds one central, 6104 under company 6000, with partition 01. It gets one HISTORICO_ALARME row (E130, aux 3, note "Falso alarme") and one HISTORICO row (E350, NULL aux, no note), both timestamped today an hour apart. It then calls the endpoint with a Service token for tec6000, page 1, with start and end date both set to today. It should pin a 200 status and exactly two entries in time order. Each entry is rendered as event|aux|note, giving "E130|3|Falso alarme" and "E350||", so the blank fields show that nulls come through as empty rather than breaking the response. I clear earlier rows for client 6104 in both tables first so reruns stay deterministic.